Several shared enums carry duplicate alias members alongside their canonical values: alternate spellings for the truss chord construct types, chord arrangements and the unknown country code. This makes the code inconsistent and confusing. The aliases should go, and every use should refer to one canonical name, with behaviour unchanged.

In this file, the switch that maps a connection type to a label matches on ConstructType.TopChord and ConstructType.BottomChord. The _country field starts at MANAGED_CTRY_CODE.Undetermined. In the MANAGED_CTRY_CODE enum, Undetermined is an alias for CTRY_UNKNOWN, as are UNKNOWN_CTRY, UNKNOWN_CTRY_CODE, UnknownCountry and NotSet. Once those aliases are dropped, this file no longer compiles unless it uses the canonical names: TrussTopChord and TrussBottomChord for the chord cases, and CTRY_UNKNOWN for the field. I switch to the canonical names instead of keeping the aliases marked obsolete, because the aim is one spelling per value.

Since Undetermined has the same value as CTRY_UNKNOWN, the field's runtime value does not change. The doc comment saying it stays Undetermined should probably now read CTRY_UNKNOWN. The chord cases change behaviour only if TopChord and BottomChord are not exactly the truss values, and I still need to confirm that in the ConstructType definition. Other callers also change: the API presenters, the chord checks and the arrangement tests. A test should pin the TC and BC labels for truss top and bottom chords and the default country value.